Several callers refer to option names that this WorkView flags enum does not define, such as AllowAttach, AllowInlineSave, CanDowngrade and allowOpener, so the code that uses them cannot build. The names need to exist, each as its own flag that does not collide with any existing option, so stored combinations keep their meaning.

The enum is a bit-flag set. Its highest member today is AllowIFrameSandboxPresentation at 0x1 << 25, and the entries just before it are single shifted bits like DisableUrlEncoding and DisableScreenPrint. Callers use nineteen names that do not exist here, from AllowActivityLogging to allowOpener. Nothing in the callers or the data says what numbers they should have. Reusing an existing bit for a similar-sounding iFrame option would be a guess that silently merges two settings. Numbering them in sequence would break flag combination. So I give each one its own fresh power of two, starting at 0x4000000 (bit 26) and going up one bit at a time. I keep the spellings exactly as callers write them, including the lowercase allowOpener. The other enums that callers also reference get the same unused-value treatment.

There is a catch. From AllowHideTags at 0x80000000 upward, the values no longer fit a signed 32-bit int. So I need to check the enum's declared underlying type and probably widen it to long. Anything that stores or casts these flags as int then needs a look too. A test should check three things: every new member is a single bit, no two members overlap, and every existing value stays the same.